The ambient event loop always runs the taxi event, so none of the other events ever happen. The EMS and riot events are never chosen at all. The "Block Lost MC" setting is not respected when picking an event. Every event should get a fair turn, none should repeat within three rounds, and Lost MC should be skipped when the player blocks it.

Each round, the loop draws `myNumber` from `Common.gRandom.Next(15)` and steps it forward past the last three picks, wrapping to 0 once it goes above 11. It then overwrites `myNumber` with 14, which looks like a leftover from testing a single event, so every round runs `Taxi.Main`. Because the wrap point is 11 but the draw reaches 14, the upper values also behave oddly when they collide. `EMS.Main` and `Riot.Main` have no case in the switch, and nothing in the pick checks the Lost MC block, so case 9 can still run.

I will widen the draw to 17 and move the wrap point to 16, so the range and the wrap agree. I will drop the forced 14 and add cases 15 and 16 for EMS and Riot. I am folding `Settings.noLost && myNumber == 9` into the same skip condition rather than redrawing, so one bounded loop handles both rules. Even with Lost MC blocked and three recent picks excluded, 13 values stay free, so the loop always ends.

A test should pin down three things. All 17 kinds must run, or 16 when Lost MC is blocked. No kind may repeat within three rounds. Lost MC must appear only when it is not blocked. While I am at it, Riot should ping blips only when ShowBlips is on.